The external light reflection levels (camera, CCU, and the two BPU-side readings) are read-only values. Today the library has no way to request them. The answer table lists them with nothing to send, so a panel can only wait and hope a reading arrives. The BPU diagnosis request has the same gap. I want to be able to ask for each of these four reflection readings and for BPU diagnosis, both for one addressed unit and for all cameras, the same way the other level and diagnosis requests work. Inquiry-driven screens could then fill these values on demand.

This class is a thin managed layer over the native send functions. Each request follows one pattern. One overload takes an AddressModifier and passes it through as a byte. A second overload takes a bool all, the command buffer and a gall flag. It turns them into 98 when all and gall are set, Cnalib.CNU_SWITCH_ABS when only all is set, and 0 otherwise. SendCcuOpticalLevelReqCom and SendChuDiagnosisPlusReqCom are typical. There is nothing like this for the reflection level requests or for BPU diagnosis, so nothing in the managed API can send them.

That gap shows up in the answer table. CMDID_CHUREFLECTIONLEVEL, CMDID_CCUREFLECTIONLEVEL, CMDID_BPUCCUREFLECTIONLEVEL and CMDID_BPUCHUREFLECTIONLEVEL are registered with a null send delegate. The new SendInquiryCom walks that table and calls a row's Ask when the row holds the requested member. With a null Ask it skips the row and ends up returning true, so an inquiry for a reflection value quietly sends nothing. Adding the wrappers lets those rows get a real delegate. I am taking the reflection rows out of the plain value block in the table, and they probably need to come back elsewhere with asks that call these methods. That still needs checking.

I stay with the existing pattern instead of routing everything through one generic "send by command id" helper. Every other request in this class has explicitly named overloads, callers already pick between the addressed form and the all-cameras form, and the table's lambdas expect a call of the form (c, a, com). I add both overloads for each reflection request, keeping the same 98 / CNU_SWITCH_ABS / 0 mapping exactly, and group them under one comment that notes they are read-only. For BPU diagnosis I add only the AddressModifier form, because that is the form the answer table calls. I can add an all-cameras form later if a caller needs one.

The com parameter matters. When it is null, the native side presumably sends at once. When a buffer is passed, the command is appended, and false means the buffer is full. The scan-command code loops on a false return while com[0] is above 0, so these wrappers must pass the native return value through unchanged and never swallow it. I also need to confirm that send_bpu_diagnosis_req_com and the four send_*_reflection_level_req_com functions are declared in the interop part of this partial class with a (byte, byte[]) signature. The build will not succeed without them.

A test should check three things. The AddressModifier overloads forward the modifier byte unchanged. The bool overloads produce 98, CNU_SWITCH_ABS or 0 for each combination of all and gall. Once the answer table rows for the reflection members carry an Ask, SendInquiryCom on a reflection member should actually write a command into the buffer rather than return true with nothing added. For BPU diagnosis, the test should show that an addressed request reaches the native call with the given modifier.